The project editor window does more than display: it names new roots and turns grant check boxes into permissions itself. That logic should live outside the window code, where other code can reuse it and tests can check it without a UI.

Today this file, next to the row and column helpers, defines LocalGrant: a mutable row whose Download, Upload and Delete flags are bound to check boxes. Its Permissions property combines them, and Delete also sets Download. ProjectWindow builds its grants collection from the project's non-group grants through this type. It also has a local AddRoots that trims the trailing separator, skips paths already present (ignoring case), and names each root by its file or folder name, appending " (2)", " (3)" and so on when a name is taken. I am taking LocalGrant out of this file. Root creation moves behind a shared helper, probably LocalFiles.Root, so the window no longer passes a folder flag.

Every reference to LocalGrant needs a look, starting with the grants line in ProjectWindow, which has to switch to whatever form grant editing takes instead. That replacement must keep two rules: Delete implies Download, and grants that come from a group are left out. Tests should check three things. Choosing only Delete gives Download plus Delete. A second root with the same name gets " (2)". Adding a path again, with a trailing separator or different case, does not duplicate it.